Two scripts schedule a delayed callback under the generic name "Method". In BackSideMachinePicker it re-freezes a dropped implement, and in SplashScreen it loads the main menu. Those names say nothing about what the callbacks do, which makes the Invoke calls hard to read and easy to mix up. Each callback should be named after its action.

In BackSideMachinePicker, the detach path unparents the implement `t`, hides the animation button, calls SetAttach, and then runs Invoke("Method", .5f). After half a second, Method sets the implement's Rigidbody to kinematic again, so it falls under physics only briefly. SplashScreen also uses Invoke("Method", 5.0f), and there the callback loads "Main Menu". The name is the same but the jobs are unrelated. I am renaming the first callback FreezeImplement and the second LoadMainMenu.

Invoke looks up the method by its string name at runtime. A rename that misses the string compiles cleanly and then fails only when the timer fires. The string and the method name therefore have to change together in both files, and so does the comment that refers to Method. nameof() would make the link checked by the compiler, but keeping the plain string matches the existing style. Behaviour stays the same. A quick play-mode check should confirm two things: a detached implement ends up kinematic after the delay, and the splash screen still reaches the main menu. I should also probably search the project for any other Invoke or SendMessage calls that use "Method".